Provisioning a single table on its own, outside scope provisioning, fails when the database has never been provisioned. The table's sync objects depend on store-level objects such as the scope info table, which are never created on that path. Table provisioning should set up the missing store by itself, the same way scope provisioning already does.

Scope provisioning currently checks `ObjectExists(SyncObjectType.ScopeInfoTable)` inside its transaction. If that table is missing, it calls `CreateStoreObjects()`, and then it moves on to scope checks. Table provisioning through `Apply(DbTransaction)` sets the transaction, begins the connection, and goes straight to `CreateTableObjects()` and `CreateProcedures()`. It never ensures the store exists. On a fresh database the table's objects then have nothing to rely on.

I'll move the check-then-create into one internal method on the connection, `CreateMissingStoreObjects`, and call it from both places. That way the two paths can't drift apart. On the table path it runs inside the caller's transaction, before any table objects. The check only looks at the scope info table, so a partly created store is still treated as present. That keeps the existing behaviour.

Separately, the timestamp object name changes to `sync_timestamp`, because an unqualified call named `timestamp` would reach MySQL's built-in `TIMESTAMP()`. Any code that refers to the old name probably needs a look.

Tests should cover three things:
- Table provisioning on an empty database creates the store and the table objects.
- Running it again, or after scope provisioning, doesn't try to recreate the store.
- The generated function name is `sync_timestamp`.